On startup the app applies the saved language setting directly and ignores anything else. If no language has been chosen, the interface does not follow the system's UI language, even when translated strings exist for it. The saved choice is also applied in setups where changing the language is not allowed. The app should honour the saved language only where switching is permitted. Otherwise, or when nothing is saved, it should use the system UI language if strings exist for it, and stay on English when they do not.

Right now InitLanguage sets The.Strings.Locale to The.Settings.Language and does nothing more. Three cases go wrong because of that. If the setting is empty, the locale is set to an empty value and the system language is never consulted. If the deployment disallows switching, which The.Settings.CanChangeLanguage reports, a previously stored value still wins. If the stored code has no matching strings, it is applied anyway. I want one fixed order. The setting counts first, but only when CanChangeLanguage is true. Failing that, I use CultureInfo.CurrentUICulture.Name. The locale gets assigned only when The.Strings.AvailableLocales has an entry whose Code matches, so the English default stays in place rather than being overwritten with something unknown.

I considered putting the fallback inside the Locale setter. I chose to keep it in startup because the rules here are startup policy and the setter is probably also used when the user switches language at runtime. The match is an exact string compare. So "de-AT" does not match "de" unless AvailableLocales lists it. I accept that for now rather than guessing at neutral-culture fallback, but it's worth checking how the codes are spelled. Null and empty are treated the same, so a cleared setting falls back to the system.

Elsewhere in this file I'm aligning call sites with renamed parameters: SetupProvisionalKeyIfMust(alwaysSetup), Flush(markTime), and ShowTeamSignIn with error, domain and secretKey. Behaviour there doesn't change. Tests should cover four cases. Locked setting with a system culture that has strings gives the system locale. Empty setting with an unsupported culture leaves English. An allowed, supported setting wins over the system culture. An unsupported setting leaves the locale untouched.